The data service interfaces are being split into per-area contract namespaces, and one of them is named Product. Once that namespace exists, files that refer to the entity by its bare name Product probably stop compiling or bind to the wrong thing. This file should refer to the data-layer Product entity unambiguously. Its posted-status checks should also take the Posted value from the accounting post-status constant in the shared constants library rather than the local EnumHelper.PostStatus. Behaviour must stay the same: the same UPC existence, posted-invoice, posted-PO and firearm answers.

This service currently queries DataAccessService.NoTracking<Product>() in two places. One is the UPC existence check across all companies and stores. The other is the firearm lookup scoped to CompanyId and StoreId, which takes IsFirearm through FirstOrDefault. The bare Product depends on the TALLARIO.DataLayer using. With a new AxisDataService.Interfaces.Product namespace coming in, that short name is probably no longer reliable inside the AxisDataService namespaces. Other services handle this with a namespace-level alias, Product = TALLARIO.DataLayer.Product. Here there are only two uses, so I fully qualify them as TALLARIO.DataLayer.Product. That keeps the fix local and obvious. The query shape, filters and FirstOrDefault semantics do not change.

The posted checks compare ApPostings.PostStatus against (int)EnumHelper.PostStatus.Posted. This applies both to a vendor invoice by ID and to active purchase order details reached through InvoicedItem.VendorInvoice. I switch this to JournalEntryPostStatus from AxisConstantLibrary.Accounting, brought in with a using alias so the name stays short and doesn't clash with anything else named PostStatus. The risk is the integer cast. PostStatus is stored as an int, so JournalEntryPostStatus.Posted must have the same underlying value EnumHelper.PostStatus.Posted had, or posted invoices would silently read as unposted. I still need to check both enum definitions before relying on this. The null-navigation case, where a detail has no invoiced item, still contributes no match, as the comment says.

Tests should pin down a few cases. An invoice with one Posted AP posting returns true, an unknown ID returns false, and a PO whose only posted invoice hangs off an inactive detail returns false. The UPC check should find a product in another store, and the firearm check should return false for an unknown UPC. The rest of the project still needs a pass for other bare Product references in the affected namespaces.